Opening the setup form probably sets its controls' values, and change handlers may react to that as if the user had edited the settings. Separately, whether a map import actually happened is not remembered once the import is done. Both need fixing so the map refreshes only when something really changed.

SetupForm already has a LoadingBoxes flag, probably for while the state and county boxes are filled. It also keeps _importFullMap and _importLocalMap for what the user asked to import, and _changed to tell whether the range mark settings moved so that perspective gets notified. Nothing covers the form's whole initial load, so handlers may fire while saved settings are copied into the controls. Nothing records that an import has actually finished either, only that one was requested.

I am adding a form-level loading flag rather than reusing LoadingBoxes. That flag has a narrower meaning, and setting it for the whole load could change how the box handlers behave. I am also adding a separate imported flag, because the import request fields do not show that an import succeeded. The load event probably needs to set the loading flag and clear it at the end, even on an early exit. The handlers need to test it, and the import path needs to set the imported flag only on success. The caller, probably the main form's redraw through FinalizeMap, still needs a look. A test should check that opening and cancelling the form reports no change. It should also check that a completed import is reported.